The view code that builds the consumption rows uses opaque local names like `val` and `value2`, plus odd double literals such as `0.0` and `2.0`. This makes it hard to read. Tidy it so the names say what each label is. The layout must stay exactly the same.

This helper builds a vertical StackLayout with no spacing. It holds a title label, a value label and a separator Frame with a height request of 2. The labels are called `val` and `value2`. `value2` sits right beside the `value` parameter and is easy to confuse with it. I'll rename them `titleLabel` and `valueLabel` to match their styles, `ConsumoCorrenteDirettaTitle` and `ConsumoCorrenteDirettaValue`. I'll also write the spacing and height as plain integers. They convert implicitly to double, so the values are the same.

I'm keeping the separator's style lookup on `Application.Current.Resources`. The existing comment explains that SeparatorFrame is not in this page's dictionary, so switching to `Resources` would break. Other views get the same treatment: a vague `label_label` becomes a descriptive name, and a needless `childrens` alias goes away. Nothing changes in behaviour. A check only needs to confirm the rows still render with the same children, order and sizes.